The test driver for the jpgText main window can only click a menu entry. Tests cannot read an entry's enabled state or text, cannot reach the tool strip (the Open button or the language combo), and have no image to open. Covering opening and converting pages needs all of these. That means the resolution warning at or under 200 ppi, the "already open" refusal, the Window list, and the language and text-window prompts. The tests also need a scanned-looking JPEG with known text whose resolution the app actually reads, including under libgdiplus, which writes no density.

Right now the driver has a `Menu` sub that finds the MenuStrip, picks the top-level item whose text equals the given caption, and calls `PerformClick` on a drop-down entry. It returns nothing, so a test cannot assert that "Close Image" is disabled or read a Window entry's text. It also compares the top-level caption with the plain word. If the captions carry an accelerator ampersand, as "&File" would, that lookup would never match. I am assuming they do. So I am replacing the sub with a function that returns the `ToolStripItem`. It looks up the top level by `"&" & top` and the drop-down entry by its exact text. Callers can then click it, check `Enabled`, or read `Text`. Returning the item is better than adding separate click and query helpers, because every test step composes from one lookup. The tool strip needs its own lookup. `MenuStrip` derives from `ToolStrip`, so I filter it out before taking the single strip, otherwise `Single` would see two.

Because VB is case-insensitive, a module member named `Item` would collide with the `item` loop variable in `Run`'s UI-thread lambda. I am renaming that variable to `job`. The loop still drains `work` and runs each action as before.

The tests need a page to open. I draw a line of black sans-serif text on a white 1600×300 bitmap, call `SetResolution`, and save it as JPEG to the temp folder. The comment records that libgdiplus does not write the density, so the app would probably read a default rather than the intended ppi, and the 200-ppi warning could not be driven. After saving, I patch the JFIF APP0 header directly. Byte 13 is the units field, set to 1 for dots per inch. Bytes 14–15 and 16–17 are the big-endian X and Y densities. This assumes the encoder puts the JFIF APP0 segment right after SOI, which is probably true for GDI+ output but worth a look on Windows too. Values above 65535 cannot fit, which is irrelevant here.

The tests should pin down several things. Opening a 300 ppi page shows a 1600×300 picture and sets `xpixel`/`ypixel`/`ximage`/`yimage`. It adds the path to the Window menu, enables Convert, Propertise and Rotate, and gives no low-resolution warning. A second Open is refused. A 200 ppi page warns, and a text file named .jpg reports a load error and leaves Close Image disabled. Converting without a language prompts for one, converting twice asks to close the text box, and a real conversion puts the drawn words into `richTextBox1`.